In the barrier-moving effect, the list that records each barrier's applied offset is named `old`. That name suggests it holds earlier positions, but it actually holds the shift applied to each barrier, which the timed restore later takes back. Anyone reading the restore logic can misread what gets undone. The name should say what the list really stores, and the behaviour must not change.

Right now the effect walks `movableBarriers`, skips any barrier that no longer exists, and works out a side from the barrier's offset against `RightVector()`. It then builds a shift vector and stores the pair of barrier and shift in a list called `old`. After that it unfreezes the barrier, moves it and freezes it again. The `TimedEffect` queued for `Game.GameTime + duration` loops over the same list and undoes each stored shift. The comment above the list already says it saves each barrier's shift so overlapping moves do not clobber each other. The name `old` contradicts that, because it reads like a snapshot of original positions. If it were one, restoring would undo other effects' moves too, which is exactly what the design avoids.

I am renaming the list to `shifts`. The declaration, the `Add` call and the loop in the restore lambda all change with it. The list is local and captured only by that lambda, so no other code is touched. Nothing changes at runtime. A quick check that an overlapping move survives the restore would still confirm the shift-only undo.